Two tests in the master options suite cover the same scenario, copying other common names: first after clicking "walnut", then after typing a common name. Each loads the app and opens the options window again. They should become one test that reuses the setup, so the suite runs faster and stays shorter.

Right now CopyOtherCommonNamesAfterTheListWasEmptied starts over. It calls App.ClickCommonName("walnut") again, sets txtCOM to "oak", clicks cmdMasterModeOptions, and then reaches the options form through App.Forms.frmMasterOptions. The test before it has already clicked a common name and opened the options window as m. It has asserted "2 otherCOMs found". So the second test repeats most of the first one's setup. I'll fold it into the end of the earlier test. That test sets f.txtCOM.Text to "oak" and clicks m.cmdCopyOtherCOM again, then asserts that m.txtList is empty and that labNnames reads "0 otherCOMs found".

The point to check is that the existing m form refreshes from the main window's current state when cmdCopyOtherCOM is clicked again. If it does, there is no need to reopen it through cmdMasterModeOptions. The merged test then covers both the filled and the emptied list in order. I'll add a short comment saying that typing a common name empties the main window's list. Without the separate test name, that intent would otherwise be lost.